The pool handlers are full of casts that do nothing, such as casting an operand to float when the division is already floating-point, and casting an instantiated object to the type it already has. The IDE flags these. The code should read cleanly, with no change in pooling behaviour.

In CPoolHandler, _PercentageAvailable is updated when an object is taken from the pool and when one is returned. Each update divides (float)mFreePoolObjectList.Count by (float)_PoolCapacity. The left operand is already a float, so C# converts the right operand to float anyway. The second cast is redundant, and dropping it gives the same value. That holds as long as _PoolCapacity is an integer or float field, which it probably is and which I should confirm. I am deliberately not changing the formula or the update points, only the noise around them. That includes the case where _PoolCapacity is zero, which behaves the same either way.

The same pattern appears in the derived CCollectionPoolHandler, so I clean it there as well. In that class the (GameObject) cast on Instantiate can also go. This relies on _PoolObjectPrefabs being a GameObject array, so the generic overload returns GameObject directly. I need to check that field's type and the engine version before removing the cast. A test should confirm that _PercentageAvailable reports the same fractions as before across a get and return cycle.